Grab() in grabScript declares a local flag named get that is always true and is used only to check whether object grabbing is enabled. It reads as if it could vary when it never does. The object-grab check should state its intent plainly, with no behaviour change.

Right now Grab() declares a local bool get and sets it to true, and nothing changes it after that. Its only use is in the else-if branch, where mS_.grabObjects is compared to get before the raycast against layerMaskObjects. So the condition already means "grabObjects is true". The extra local makes a reader look for somewhere get might be reassigned. It also takes up the first line of the method, ahead of the early returns on menuState and hover.

I'll drop the local and compare mS_.grabObjects against true directly. Dropping the comparison altogether would be tidier, but checking for true keeps the condition's shape exactly as it is. If grabObjects turns out to be something other than a plain bool, the explicit comparison also still holds. Behaviour should not change: the early returns, the character branch and the object raycast all stay the same. Any check should confirm that objects are grabbed only while grabObjects is true.